The vertex-normal parsing branch uses the opaque local names `str0` and `str1` for the list of normal entries and for one entry's components. Readers cannot tell what each string array holds. The maintainer wants descriptive local names so the parsing code explains itself, with no change to how normals are read.

In the else branch, the code splits the sixth field, `ss[5]`, on '/' into one string per normal. It sizes `VertexNormalize` from that count. Each entry is then split on ',' and its first three pieces go to X, Y and Z through `float.TryParse` with `NumberStyles.Float` and the invariant culture. The arrays are called `str0` and `str1`, names that say nothing about their contents. I plan to rename them `normal_array` and `normal_xyz`, which say what they are: the collection of normals and the components of one normal.

The change is only a rename, so behaviour has to stay identical. An entry with fewer than three comma-separated parts still throws on the index. An unparsable component still becomes zero. The existing comment describing both cases stays true. The variables are local to this block, so nothing else in the file needs updating. A test only has to confirm that known normal strings parse to the same vectors as before, including the short-entry exception.